The ranking list's detail panel can show the wrong player. If I select one row and then another before the first player's data comes back from the server, the late reply overwrites the panel for the row I picked later. Rebuilding the list with no selected row can also fail. The panel should always show the row that is currently selected.

Today, selecting a row whose `planeInfo` is null calls `PVPManager.instance.GetPlayerData` with `ResultPlaneInfo` as the callback. That callback shows whatever info arrives and also caches it on the cell. It never checks whether the row is still the selected one, so a slow reply for an earlier row paints over the panel for the row now in `_currentChoiceCell`. Separately, after the list is rebuilt, `SetSelectCellGearModel(rankingCell_)` runs even when `rankingCell_` is null. That probably throws, or at least sets up a gear model for no row.

I'll wrap the callback in a closure that captures the requested `rankingCell`. It always stores the fetched info on that cell, so a later pick of the same row still skips the server call. It only calls `ResultPlaneInfo` when `_currentChoiceCell == rankingCell`. I prefer this to dropping stale replies outright, because the data is valid and worth keeping. I'll also guard the `SetSelectCellGearModel` call with a null check.

Two things still need a look. First, whether `ResultPlaneInfo` does anything besides display and caching that the closure now skips for stale rows. Second, what happens when the same row is clicked twice before its data arrives: both requests will fire. A test should select A, then B, resolve A's request last, and check that the panel shows B while A's cell holds A's info.